A person saved with a solar (公历) birthday of 29 February gets no birthday line in the info window in years without that day. Their reminder line should appear every year, like anyone else's, instead of silently dropping out three years in four.

For a 公历 entry, the info code builds this year's birthday by joining todayDate.Year with the saved month and day into a "year/month/day" string and passing it to CDate. It does the same with Year + 1 when the day has already passed. For 29 February in a year like 2027, that string is not a valid date, so CDate throws. The person's line never reaches 生日提示, and the label lacks "小红 的公历生日".

I'll build both dates with DateSerial from the numeric year, month and day. It accepts an out-of-range day and rolls it forward, so 29 February becomes 1 March in a non-leap year. That gives a real date the countdown can use. Adding a leap-year special case would cost more code for no gain. The 农历 path goes through GetCovertDate and is a separate matter. I'm leaving it alone here. A test should set the clock to a non-leap year, say 1 June 2027, save a 2000-02-29 birthday, and check that the info label contains the person's 公历生日 line.